If the activity window is closed before the server's "get" reply arrives, handling that reply throws, because the window's static instance is gone. The late reply should be handled without errors whether or not the window is still open, so that closing the UI early is harmless.

Right now NActivityMgr.ParseGetMsg calls NActivity.i.UpdateMoney() unconditionally. If the reply has "lndex", it also calls NActivity.i.SetFinalIndex(items[finalIndex]). The close button is being changed from destroying the GameObject directly to calling CloseUI(), and CloseUI probably clears NActivity.i. After that, a reply that arrives once the window is closed dereferences a null instance. I'll guard each of the two UI calls with a null check on NActivity.i. Returning early isn't an option, because the code after these calls, such as the "bd" handling, may update manager-side state that has to stay current even with the UI closed. I'm also keeping the assignment to finalIndex outside the guard, so the manager still records the result.

The indexing of items with finalIndex still has no range check, and this change doesn't alter that. I still need to confirm that CloseUI really resets NActivity.i. If it doesn't, the guard still catches a destroyed MonoBehaviour, because Unity's overloaded null comparison treats a destroyed object as null. A test should close the window, deliver a reply containing "lndex", and check that nothing throws and finalIndex is still set.